The pre-conditioning settings form no longer builds against the current shared library. The enum members it uses under WCSStatic have been renamed, for example PreConditioningActivation, PreConditioningEndActivation, PreConditioningMode, DeviceFamily, EnvironmentType and ReservationState. The BigQuery lookup methods now return their results through out parameters instead of ref. The form should compile again and behave exactly as before: the same combo choices and stored values, the same cell-lock rules, the same per-row saves, and the same re-check of confirmed reservations. Until then the whole package cannot be built.

The form fills lookup editors from WCSStatic enums cast to int. The start activation list holds BOOKED ("before the reservation") and ENABLED ("at check-in"). The end activation list holds ENABLED ("at check-out") and BOOKED ("after the booking ends"). The mode lists hold EXECUTE, COMFORT, STANBY, ECONOMY, OFF_PROTECTION and SCENARIO. The edit handlers reload each selected environment with GetEnvironmentByID, apply the new value only when the row's conditions allow it, and save. CellIsDisabled locks the minutes cell unless activation is BOOKED, and locks the scenario cells unless the mode is SCENARIO. All of those names, plus DeviceFamily.BADGE, EnvironmentType.ROOM and ReservationState.CONFIRMED, are gone from the shared enums, and the BigQuery calls pass their outputs by ref. That is why the form breaks.

I am keeping this a straight rename and will not change any logic. The activation and mode values are persisted as ints on the environment record, in PreConditioning_Activation and the end fields. So what matters is that each new member carries the same value as the old one it replaces. The mapping follows the meaning, not the spelling. Start BOOKED becomes BeforeReservationStart and ENABLED becomes OnCheckIn. End ENABLED becomes OnCheckout and end BOOKED becomes OnReservationEnd. EXECUTE becomes ExecCommands, STANBY becomes SetStandBy, OFF_PROTECTION becomes SetProtection and SCENARIO becomes ExecScenario. BADGE becomes CardReader and ROOM becomes Room. The one I want to double-check is ReservationState.CONFIRMED becoming Booked. The surrounding comment still talks about the confirmed state, so I have to verify that Booked really has CONFIRMED's old value. If it does not, the re-check of reservations after a settings change would quietly look at the wrong set.

Switching ref to out is mostly mechanical, because every call site but the room list already declares its local and initialises it to null. The scenario lookup needs no change in logic: when GetScenariosByWhereClause returns false, the form already replaces lstScenarios with an empty list. The badge-address check reads lstAddresses.Count only inside the success branch, so it stays correct as long as the method hands back a list on success. The room list needs more care. _listEnvironments is cleared and then passed to GetEnvironmentsByWhereClause, and the return value is ignored. With out, the cleared instance is always replaced by whatever the method assigns. I need to check what it assigns on failure, because a null there would then be bound straight to the grid.

In the edit handlers GetEnvironmentByID guards every use of environment, so out changes nothing there. A row whose ID is not found is still skipped and keeps its grid value.

Other forms in the package are being moved to the same out-based signatures and renamed enums at the same time. I will leave those to their own edits, but the whole package has to build together. Several comments here still refer to BOOKED, ENABLED and SCENARIO. They remain understandable, but they are now slightly out of step with the code.

For testing, I want to confirm that the ints in each lookup list match the values used before, so rows already saved still show the right text. The minutes cell should unlock only for BeforeReservationStart, and the scenario cells only for ExecScenario. Where the address check runs, the "simulate card" mode should appear only for rooms that have a CardReader address for HolderPID_CardInserted. Finally, changing a room that acts before the reservation should still re-check that room's confirmed reservations.